Spawning effects in Ball and CupController casts the result of Instantiate to GameObject even though it already returns that type. The cast is redundant clutter that the IDE flags. Clean these call sites so the code reads plainly, with no change in behavior.

In Ball, the spawn and destroy effect paths call Instantiate with a GameObject prefab, a position taken from GoTransform.position and Quaternion.identity. They then apply "as GameObject" to the result and re-parent the instance under GoTransform.parent. CupController does the same when it spawns the replace effect. The result is already a GameObject, probably because these calls go through the generic Instantiate overload, so the "as" cast converts nothing. The cast also suggests a null-on-failure check that never happens, because the next line dereferences effectInstance anyway.

I remove only the cast and leave the null guard on the prefab, the parenting and the crack-effect lookup as they are. Behavior stays the same, so the test is that the project compiles and that the effects still spawn under the same parent. Other Instantiate call sites elsewhere may carry the same cast and are probably worth a look for consistency.